The COM helper code fetches its error messages from string resources through a helper on Borland.Delphi.Units.System whose name, `cnk`, says nothing about what it does. Anyone reading CreateRegKey or CreateRemoteComObject cannot tell that the thrown message is a localized resource string. The same opaque naming appears in the threading and data-access code. Callers should use the descriptive name, LoadResString, so the intent is clear and the code is consistent across the project. The exceptions, their types and their message text must not change.

In CreateRegKey the code creates the key with RegCreateKeyEx. If that returns 0, it writes the value with RegSetValueEx and closes the key. If Res is still non-zero at the end, it throws EOleRegistrationError with a message from cnk(typeof(ComConst), ComConst.SCreateRegKeyError). CreateRemoteComObject looks up CoCreateInstanceEx in ole32.dll through GetProcAddress. If the address is System.IntPtr.Zero, it throws a plain Exception whose text comes from the same helper with ComConst.SDCOMNotInstalled. In both places the helper takes an owning type and a resource identifier and returns the message. Its name is unclear, so a reader has to look it up to learn that a resource string is loaded.

I'm renaming these call sites to LoadResString rather than adding a wrapper that forwards to cnk. A forwarder would leave two names for one operation and readers would still meet the old one. The related files move together in the same way. The thread code switches to LoadResString for SThreadError and uses CurrentException in place of cnj. The field and param code switches to LoadResString for its DBConsts messages, String_Compare in place of cqh, and String_Copy in place of cqt. One name for the operation everywhere is the point of the change. I still need to check that LoadResString exists on Borland.Delphi.Units.System with the same (Type, string) signature. If it does not, every caller breaks at compile time.

Behaviour must stay identical. I keep the arguments exactly as they are: typeof(ComConst) and the ComConst constants. The exception types stay EOleRegistrationError and Exception. Nothing else in these functions changes: not the registry flags, the value length computed as ((Value?.Length ?? 0) + 1) * 2, nor the CoCreateInstanceEx check. Other cryptic helper calls may remain in this file, such as cox, which is still used elsewhere. Those belong to separate renames, and I should check whether any of them fall in this pass.

Tests should pin down that the messages do not change. Forcing RegCreateKeyEx to fail, for example with a root key or path the process cannot write, should raise EOleRegistrationError with the same SCreateRegKeyError text as before. The DCOM-missing path is hard to trigger on a normal system. There, a successful build plus a check that the resource lookup for SDCOMNotInstalled returns non-empty text is probably enough.